When an interaction search is canceled before it starts, it does not stop cleanly after the main-effects baseline. The canceled main-effects run returns no statistics, and the search then treats it as if it were an interaction step. A search canceled at the outset should report only "Main Effects", keep its baseline values, and go no further. This should hold whether or not individual utilities are supplied.

In the labelling branch of the search, the main-effects baseline is recorded only when `bMainEffectsOnly && stats != null`. A canceled estimation probably hands back null stats. In that case the main-effects run skips the baseline branch and falls into the `else` path meant for interaction terms, so it can be reported or compared as an interaction. I want the branch to depend on `bMainEffectsOnly` alone. Inside it, each value comes from `stats?[...]` and falls back to the current `dBaselineLogLikelihood` or `dBaselinePctCert` when stats is null. I prefer this to a separate early return for null stats. The first report still goes out under the "Main Effects" label, and the later cancel check can end the loop as it normally does.

To test this, the test `Progress` class needs a settable cancel flag that `CheckForCancel` returns. The test runs with both null utilities and a `Utilities` instance. It asserts that the only report title is "Main Effects" and that its log-likelihood equals `double.Epsilon`, which is probably the untouched initial baseline.